Tidy MenuView. The combo-pack and fighter-pack dialog calls wrap an enum-plus-int expression in a cast that does nothing, and the countdown formatter stores its result in a temporary only to return it. This clutter makes the code harder to read. Behaviour must not change.

The combo-pack handler and the fighter-pack handler both compute a dialog by adding `index` to a base enum value, `DialogIndex.BuyComboPack1Dialog` or `DialogIndex.BuyFighterPack1Dialog`. They then cast the sum back to `DialogIndex`. In C#, adding an int to an enum already yields the enum type, so the cast is redundant and only adds parentheses. I drop it and pass the sum straight to `DialogManager.Show`. The comment about consecutive `DialogIndex` values stays, because the arithmetic still depends on that ordering. The time-formatting helper assigns the `string.Format` result to `strText` and returns it on the next line, so I return the call directly.

None of this changes behaviour. The format string "{0:D2}:{1:D2}:{2:D2}" stays the same, and so does the hour, minute and second math. A test, if there is one, should check that each index opens the same dialog as before and that the formatted countdown text is unchanged.